The code moves the cursor in `Root.nctPos` and bumps counters in `comVector.parameter` by writing out `x = x + 1` and `x = x - 1`, with the long indexed expression repeated on both sides. That is hard to read and easy to mistype. These spots should use the plain increment and decrement forms throughout, with behaviour left unchanged.

Across the parser files, stepping the cursor is spelled out with the whole indexed expression twice, as in `Root.nctPos[copyparameter[38]] = Root.nctPos[copyparameter[38]] + 1`. The peek step after `TakeChar` is written the same way with `- 1`. Counters such as `parameter[67]` and `parameter[46]` follow the same pattern. Each statement only reads the element, adjusts it by one and writes it back, so `++` and `--` on the same element do the same thing and are easier to read.

In C# the index expression is evaluated once in the compound form and twice in the long one. Here the index is only an array read, either `copyparameter[38]` or `comVector.parameter[38]`, with no side effects, so nothing changes in behaviour. Every one of these is a standalone statement, so choosing prefix or postfix does not matter. The unused `Csindex` enum in Root can probably be dropped in the same cleanup. That still needs a search for any remaining references before removal. Existing parser tests that cover delimiter handling and peeking should pass unchanged.